The tool-data panel no longer builds. Its code still uses older names for the EEPROM temperature types, the security clearance levels, the data-entry dialog's result, the SQL operation passed when pushing a new serial-number record, and the device-type enum. The shared types now use different names. Until these references are brought in line, none of the manufacturing edits on this panel can be used. That covers serial number, hardware, build date, powered-on time and circulating time. Behaviour must stay the same: the same users can edit the same fields, and temperatures show in the selected unit.

In this panel, the temperature-unit switch sets the HighestTemperature and JobHighestTemperature entries of Metatron_EEProm to Bus.EEPromType.TemperatureInCelcius or TemperatureInFahrenheit. It also labels the two buttons "C" or "F". The manufacturing handlers are sn_Click, hardware_Click, datebuilt_Click, poweredontime_Click and circulatingtime_Click. Each one refuses to run when a file is open or when the current user's clearance is not SecurityClearance.SuperUser. The entry dialogs check for DataEntryPanel.DataEntryResult.OK. When a serial number is finalized, the new record is built with an unqualified DeviceTypes cast and pushed with SQLType.Insert.

Those names no longer match the types they point to. The same renames show up in the files being edited alongside this one. Temperature types are now Temperature_Celsius and Temperature_Fahrenheit. Dialog results are checked against a QueryResult enum, as with UserQuery.QueryResult.First, which this file already uses for the finalize prompt. The clearance levels have moved too: other panels now test for RegularUser, Assembly and Admin, and one of them describes Admin as the clearance whose data panel shows the type button. So the simplest fix is to rename each reference to its current member rather than add aliases or shims. The shared enums are the single source of truth, and a second set of names would only drift again.

The clearance mapping needs the most thought, because it is the one rename that could change who is allowed to do what. The edit handlers were gated on the top clearance, and Admin is probably its current equivalent. I will replace SuperUser with Admin in all five handlers and in the comments that describe the rule. The rest of the gating stays exactly as it is. sn_Click and hardware_Click still return silently when refused. datebuilt_Click, poweredontime_Click and circulatingtime_Click still set "access denied" in the status bar. The FileisOpen check still comes first.

For the device type, I will qualify the cast as PulserServer.DeviceTypes. Another file drops its using for Directional_Calculations, so the bare name is probably either unresolved or ambiguous now. Qualifying it makes it clear which enum the serial-number record expects, and it does not depend on which usings happen to be present. SQLType.Add takes the place of Insert in PushSerialNumbers. I still need to check that Add means inserting a new row on the server side and not an upsert, because this path creates a fresh record for a newly burned serial number. As before, the push happens only when the user answers "yes". GrabData and LoadEEPROMFromXML still run either way.

The other panels have matching edits and must land together, or the project still won't build. Those include the Fahrenheit mapping that replaces TEMP_16, Bus.ConnectionState.CONNECTED, Bus.DownloadedState.NOTDOWNLOADED, and the QueryResult checks on UserQuery and CustomerSerialNumber. They also include moving TempType and DisplayUnits out of a single class. I should search the whole solution for any remaining uses of DataEntryResult, SuperUser, TemperatureInCelcius, TemperatureInFahrenheit and SQLType.Insert.

Beyond a clean build, a test should confirm four things. With units set to "C", both highest-temperature entries get the Celsius type and both buttons read "C". With "F", the Fahrenheit type and "F" appear. An Admin user with no file open reaches each entry dialog, while any other clearance or an open file is refused with the same status text as today. Finally, only an OK result from the data-entry panel leads to a burn.